The update check reports new releases incorrectly. It compares the local and server versions as text, so "10.0" sorts before "9.0". An update should be reported only when the server's release is a higher version number than the installed one. Otherwise users get false prompts or miss real updates.

Right now, after an OK response, UpdatedVersionAvailable is set from _software.CurrentVersion.ToString().CompareTo(newRelease) > 0. That has two faults. First, string comparison orders by characters, not numbers. Second, the test is true when the local string sorts after the server's, which looks backwards: it flags an "update" when we are ahead of the server. I will parse newRelease with Version.TryParse and report an update only when the parsed server version is greater than _software.CurrentVersion. That comparison probably compiles only if CurrentVersion is a Version, which I still need to confirm. A server string that does not parse then means no update instead of a misleading result. newReleaseNumber is still set only when an update is found, and SetLastCheck stays where it is.

One edge case: Version treats "1.2" and "1.2.0" as different, and the latter counts as higher, so formats should match on both sides. Tests should pin down these cases: server 10.0 against local 9.0 reports an update; equal versions and a lower server version do not; a malformed server string does not.